Saving notifications and logging their sends should work against the current stored procedures. Today the notification save call passes start and end dates. The send-log call passes a full copy of the notification's content: title, body, subtitle, source, type, channel, mobile URL, redirect flag, image, link and link text. The procedures should be called only with the parameters they take. A log entry only needs the notification's ID, since the content lives on the notification itself. This keeps creating, editing and sending notifications reliable.

The notification save method hands DBHelper.ExecuteProcedure name/value pairs that end with p_StartDate and p_EndDate. The log method calls NotificationLogData with the flag, the log and device IDs, the device token, the platform and the NotificationID. It then repeats every content field of the notification: p_NotificationTitle, p_NotificationBody, p_SubTitle, p_NotificationSourceID, p_NotificationType, p_ChannelType, p_MobileUrl, p_ChannelID, p_IsRedirect, p_NotificationImage, p_Link and p_LinkText. After those come p_InsertedBy, p_Active, p_SendStatus, p_ErrorMsg, p_From and p_To. The procedures probably no longer declare the date and copied-content parameters. A call that supplies undeclared names likely fails, or at best stores duplicate data that can drift from the source row.

I'll trim both argument lists rather than add those parameters back to the procedures. The log row already carries NotificationID, so anything about the content can be joined from the notification. The save path keeps everything else: type, source, channel, mobile URL, redirect, image, link, link text, state, city and inserted-by. The model properties can stay, since other code may still read them. Whether anything else still supplies dates or reads copied content from the log needs a look. The same goes for whether other callers of NotificationLogData rely on those fields.

Tests should go through the controllers, not the DAL directly. A notification created with a title, state and city should come back from GetNotificationByID and appear in the all and ready lists. Editing the title should persist. After UpdateNotificationSendStatus, the notification should drop out of the ready list. Sending to a region should reach only devices in that city. It should report a count such as "1 of 2" when one device has an empty token, which shows the log writes succeed with the shorter parameter list.